The local variable that holds the raw "maxInitAgentIDsScanTimeout" setting in the constructor is misspelled as `timeOtStr`. It reads like a typo and makes the timeout-parsing code harder to scan. Please give it a correctly spelled name without changing any behaviour.

In the constructor, I read the string value of the "maxInitAgentIDsScanTimeout" key from the "Galdevia" equipment config into a local called `timeOtStr`. I then pass it to int.TryParse into `maxInitAgentIDsScanTimeout`, falling back to 60 when parsing fails. The missing "u" is only a spelling slip. It has no effect at runtime, but a reader could stumble over it next to the correctly spelled field name.

I'll rename the local to `timeoutStr`, which matches the field name and the comment. The variable is declared and used only inside this block, so its declaration and the TryParse call are the only two places that change. Nothing outside the method refers to it, and the parsing, the fallback and the thread setup stay exactly as they are. A test adds little here. At most, existing behaviour should hold: a missing or non-integer value still yields 60.